The offer tests cover only the product offer screen (menu 13003): a coffee offer earned on the till's bill, and an expired offer that gives nothing. Bill offers, defined on the bill offer screen (menu 13001), have no test at all. A bill offer should give the bill its cash discount once the bill reaches the offer's amount, either as a percentage or as a fixed value that repeats for each multiple of the amount. A smaller bill should get no discount. The tests should pin this down so a regression in bill offers at the touch till shows up.

Today the offer tests set up one product offer named by Offer_Name through FrmOffers and sell two Coffee on table 4 through Sell_Two_Coffee. That helper defines the offer and then runs the whole till flow: log in, open T4, sell, tender with F8, and read the new bill number. Remove_Offer deletes the offer's issue, product and head rows for that one name. Nothing covers a bill offer, so neither the offer-type path in FrmOffers nor the till's bill-level offer logic is checked.

I want three facts covered. First, a bill at or above the offer's "from" amount gets the percentage as its cash discount. Second, a value offer that allows multiples is given once per multiple of the amount. Third, a bill below the amount gets nothing and keeps its full net. For the first I sell three Coffee, which come to 45.00 against a from-value of 40.00, and expect 10 in Bill_Cash_Disc1_Perc. For the second I sell six Coffee at 90.00 with 5 off, so two multiples give 10 in Bill_Cash_Disc1_Amt. For the third I sell two Coffee at 30.00 and expect a percentage of 0 and a Bill_Net_Amt of 30. For the discounts I read the head's cash discount columns and not the net amount. The net is the result of the price formulas, and the till's formulas 19 and 20 probably have no cash discount line, so the discount probably never shows in the net. I need to confirm that before relying on it, and the comment in the test should say so.

To sell arbitrary items I split the till part of Sell_Two_Coffee into a Sell_Bill helper that takes a ParamArray of item names. Sell_Two_Coffee then becomes "define the offer, then Sell_Bill Coffee, Coffee". This keeps one copy of the session, tender and bill-number logic, and the existing product-offer tests don't change. I considered adding a second product-offer-style helper, but duplicating the till flow would drift.

To define the bill offer I open FrmOffers the same way the product test does, with Transaction_Type Nt_Offer_Master, but with Offer_Offer_Type set to OT_Bill. I fill Txt_Offer_Name, clear Chk_Confirm so the till doesn't ask for confirmation, and set Txt_Bill_From_Value to 40 and Txt_Bill_Value to the value. I pick the reward in Cmb_Bill_Offer_Type by FindStringExact of "Percentage Off" or "Value Off", then run UpdateData and assert it returns true, with the messages in the failure text. Multiples being allowed is an assumption about the screen's default that I need to check. The summary should say that multiples are allowed.

Clean-up needs a second name, so Remove_Offer takes an optional name that defaults to Offer_Name, and a bill offer's rows have to go too. I add Mast_Offer_Bill keyed on Off_Bill_Offer_Code before the head row, so the head isn't deleted while its children remain. A leftover bill offer from an interrupted run would discount every later bill, so Define_Bill_Offer removes any old copy first. Each test also removes its offer in a Finally block.

Edge cases: the threshold test uses 30 against 40, clearly below, rather than exactly 40. Whether the from-value is inclusive isn't something I want to guess. The multiples test relies on 90 giving two full multiples, not 2.25. The class summary also gets a sentence about bill offers.